Pausing while a missile target lock is running leaves the game still moving. The clock should stop completely during the pause. Continuing afterwards should bring the lock back and work without errors, so targeting still finishes on the enemy and the missile count is kept.

When the game is paused, the pause handler sets Time.timeScale to 0 first and then hides the hud. If a TargetLock is running under the hud, hiding it fires its OnDisable, which probably sets timeScale back to 1 to undo its slow-motion effect. That overrides the pause, so the clock keeps running behind the pause menu. Resuming has a similar ordering problem. The hud is turned on before the cameras in cam are re-enabled. A TargetLock that becomes active again reads Camera.main in OnEnable, and since every camera is still disabled at that moment, it probably gets null.

Changing TargetLock to check for a pause would tie it to BackBone. Reordering inside the pause handler keeps the fix in one place. When pausing, I hide the hud first and set timeScale to 0 after it. When resuming, I re-enable the cameras and show the hud last. The test should press Fire2 to start locking on a saucer, press Escape, and check that the scale reads 0. It should then send Continue and wait just over a second. At that point the saucer should be curTargetLocked, missiles should read 2, and no exceptions should have been raised.